Opening the informational library link (the `/informationallibrary` path) does nothing useful today. Every other member link we support opens its page: perks, Black Card guest passes, day pass, find a club, my journey and external URLs. The library link has no handling, so a member who taps it from an email or message lands on whatever screen they were on. After logging in, opening that link should bring up the informational library page over the home, the same way the other links open their destinations. The existing deeplink test should cover it alongside the others.

This file holds small extension methods that let shared app code talk to the Shell-based app. Today it has things like `LaunchUri`, which hands an address to `Launcher.Default`. `DeeplinkService` routes incoming links through a fixed list of handlers, and nothing in that list claims the informational library path. I am adding an `InformationalLibraryLinkHandler` there. That handler probably expects a few helpers the app does not provide yet: a check for whether the library is already on screen, a way to refresh the home's visible tab, the current `INavigation`, the root home page, a way to present the library from the home, and a place to park links that cannot be handled yet.

I would rather supply those as thin adapters over `Shell.Current` than rewrite the handler around Shell, so it keeps the same shape as its neighbours. Every step uses null-conditionals, so a missing Shell or current page gives false or null instead of throwing. `GetRootTabPage` walks `CurrentItem` down to the `ShellContent` and casts its content to `HomePage`, so it yields null when the root is something else. `RefreshTabIfOnHome` acts only when the current page's binding context is a `HomeViewModel`, and it calls `PageAppearing` on `Tabs[CurrentTab]`. Opening the library goes through `WorkoutsNavigation.OpenInformationalLibraryAsync` on the main thread, because links can arrive off it. For deferred links, a static list with a log entry is enough for now. Whether anything drains that list still needs a look. The presenting page also needs a home on `App`, which I will take from the first window's page.

The deeplink test should log in, open the existing links, then open the library link. After a final `show`, the last page should start with `InformationalLibraryPage`, and the earlier assertions should still hold.